The milk-kitchen and ambulance-card client module still refers to entities through hand-written per-class name constants such as AMBULANCE_CARD.AmbulanceCardClassName and MILK_RECIPE.MilkRecipeClassName. Other client modules use each entity's standard `_Entity` name for the same purpose. Please make this module refer to entities the same way throughout: process and notify keys, form dispatch, object creation and card-number generation. Nothing should behave differently. The same forms must still open for the same entities, and card numbering must carry on in its current sequence. The aim is one consistent convention across modules, so these ad hoc constants are no longer relied on.

Right now this schema component names its entities through per-class constants. It uses them in four places. GetNotifyKeys and GetProcessKeys build ProcessKey entries from MilkClassName, MilkUnitClassName, MilkRecipeClassName and similar constants. The form-opening code compares bo.Description.Name against those same constants to decide between MilkForm, MilkUnitForm, MilkRequestForm, DairyCenterForm, MilkProductsForm and the recipe form. The discard path creates a RECIPE_DISCARD through BaseObject.GetInstance with RecipeDiscardClassName. Card numbering passes AmbulanceCardClassName to GEN_NUMBERS.GenerateFormatNumber. Every one of these is a string lookup, and each depends on the constant holding exactly the entity's registered name.

The problem is inconsistency rather than a visible bug. Other client modules already reference entities as REHAB_REGISTRY._Entity, REMOTE_USER._Entity, LPU_LOGIN._Entity and EVVEVIK_HOSPITALIZATION_REFERRAL._Entity. The MMG module still uses MMGDiagnosticsClassName, and the request module uses REQUEST_RUN_TYPE.Type.Name, so I am moving those to `_Entity` in the same pass. This module is one of the holdouts, and I want a single convention. That would let the per-class constants be retired, though I still need to check what else references them before anything is deleted.

I could also have standardised on Type.Name, which the request module currently uses. I prefer `_Entity` for two reasons. It is already the prevailing form. It also appears usable in const contexts: the request module's switch becomes case REQUEST_RUN_TYPE._Entity, which only compiles if it is a constant. In this file the dispatch is an if/else chain, so either form would compile, but one convention everywhere is the point. Keeping the bespoke constants would leave every entity with two names that could silently drift apart.

The key risk is the string values. The change is only behaviour-neutral if each `_Entity` equals the old ClassName constant for the same entity. If MILK_RECIPE._Entity differed from MilkRecipeClassName, several things would break. Process keys would stop matching bo.Description.Name, so the form would quietly fail to open. The INTERACTIVE_SAVE notification for recipes would stop firing. The DeleteRecipe key would not route. The most damaging case is GenerateFormatNumber. It keys a number sequence by entity name, so a different string could start a fresh AMBULANCE_CARD numbering series and produce duplicate card numbers. GetInstance would also fail for RECIPE_DISCARD. I will check each pair's values before relying on the swap. Keys like "InputMilkRecipe" with a null entity are unaffected.

Beyond this file, the sibling modules are switching the open-form process name from ProcessName.COMMAND_OPEN_FORM and PriteTra.ProcessType.COMMAND_OPEN_FORM to PriteTra.Processes.UI.OpenFormProcess.Name. This file already uses OpenFormProcess.Name, so only the entity side changes here. Once the modules compile, I should search for remaining uses of the ClassName constants. Whether those constants can be removed or should stay for now still needs a look, since other code may depend on them.

A test should pin down three things. For each entity this module handles, the key registered in GetProcessKeys and GetNotifyKeys must equal the Description.Name of a fresh instance. Opening each entity type must produce the expected form class. A new ambulance card without a number must get a number from the same sequence as before. A direct check that each `_Entity` equals the former ClassName value would catch any mismatch most cheaply.